The central service's part-list upload should accept the list in the same wire format as its other calls: fields joined by a single underscore, rows by a single bar, after a header row. It should save each row and return the new part-list number so online clients can submit job part lists.

The other central-service calls, such as GetRefPartsDX and GetPartQty, exchange data with fields joined by "_" and rows by "|", with a header row first. UpdatePartList needs to take a payload in that same form. I still need to check how it splits its input today. My guess is that it expects a different separator convention or is not yet wired to the shared parsing, so a client sending the single-separator form would not get its rows saved.

I want UpdatePartList to skip the header and split each row on "_". It should take the reference, line, part, quantity and computer name from their positions, then write a PartList row stamped with the allocated number. It should also advance BusInfo.PartListNo and return that number as a string. Quantity arrives as text such as "2", so it has to be stored as a number; the row should read back as 2.0. The row's leading "0" is a placeholder, and the real number comes from BusInfo. The test should pin the returned "5", the full stored row (5, JOB1, 1, AB1, 2.0, PC1) and BusInfo ending at 5.